On Mono, tests that fill a dialog through Grid.ViaDialog hang or fail when clicking the dialog's OK button opens a message box or another dialog. The box never gets answered, so the click never returns. ViaDialog should work for such dialogs too. Test code that handles a dialog itself also needs an easy way to do the same safely.

Today ViaDialog hands its work straight to Ui.OnDialog. That work fills the fields, clicks ok, and closes the dialog if it is still visible with DialogResult None. I take it to run from inside the helper's timer tick, the one that finds the dialog. Mono does not fire that timer again while a tick is still running. So if clicking ok opens a message box, the tick that would answer the box never comes, and everything blocks inside the click.

My fix is to run the action after the tick returns. I post it to the dialog with d.BeginInvoke wrapped in a MethodInvoker. I put that wrapping in a small public OnDialog(Of T) in this module and have ViaDialog call it, so other tests can use the same pattern. The alternative is to fix every caller of Ui.OnDialog by hand, and each would repeat the same BeginInvoke. Whether Ui.OnDialog already defers on its own still needs a look. Posting a second time should be harmless either way. The field filling and the close-if-left-open logic stay as they are. A test should open a dialog whose ok raises a message box and check that the box is answered and the dialog closes.